The editor's code-behind has some clumsy constructs that make it harder to read and maintain. The delete confirmations for entries and comments check the dialog result by comparing its name as a string. The check-all handler runs a select that does nothing. One assignment carries redundant parentheses. These should be tidied into plain, idiomatic forms, with no change to what users see or how the editor behaves.

Both delete handlers, for entries and for observations, compare the dialog answer by calling `response.ToString()` and checking it against "Yes". It works only because the enum member's name happens to be Yes. A typed comparison against `MessageBoxResult.Yes` says the same thing, the compiler checks it, and it does not depend on a string literal. I'll drop the comment that justified the string comparison, since the code will no longer need it. In the check-all handler, `Select(en => en)` is an identity projection, so removing it keeps the `Where(...).First()` lookup the same. That includes the existing behaviour of throwing if a grid row's Id is missing from `entries`, which I leave as it is. The cast around the `User` assignment in the comment form only has extra parentheses. Nothing else in the logic changes.

The same cleanup reaches a model class. There, a property getter calls `Persistencia.Models.Shift.Find` by its fully qualified name. I plan to shorten that to `Shift.Find`, but inside a class whose property is also called Shift, I need to confirm the compiler still binds that name to the type's static method and not to the property. A test should check that confirming Yes deletes and No keeps, that check-all still toggles only the rows that are visible, and that the Shift property still loads lazily.